When a play slot falls on today's weekday but its hour has already passed, the next session is scheduled for today at that hour, which is in the past, and only a "Time error" is logged. The session should move to the same slot next week.

In the branch that runs when the slot's weekday differs from today or the current hour is at or past the slot hour, daysToAdd is the weekday difference plus 7, modulo 7. If the weekday differs, that is 1 to 6. If it is the same weekday with the hour passed, it is 0, so nextSession stays on today at an hour already gone. The comment claims the check below rolls a full week, but that check only logs "Time error" and changes nothing. I map a result of 0 to 7. That case only arises for today's slot after its hour, so other weekdays keep the same offsets. I considered having the later check push the date forward, but it is cleaner to compute the right day up front and keep the check as a log for a case that should no longer occur. Both comments need updating to match.

A test should take Monday 10:00 with a Monday hour-8 slot. It should assert that NextSession falls between next Monday 8:00 and 9:00. I use a range rather than an exact time because the code probably adds something within the hour to the session time.